Loading a map chunk that has walkable nodes computes the wrong expected data length. Each walkable record takes 11 bytes, but the size check counts fewer, so valid files can fail validation or be misread. Chunk loading should match the real on-disk layout.

QTMapChunk sizes each walkable node with WALKABLE_NODE_LEN, and that constant is 10. The record holds three UInt16 fields, one Int32 and one byte, which is 3 * 2 + 4 + 1 = 11 bytes, and the doc comment on the constant already admits the mismatch. When loading, validDataLen is built as HEAD_SIZE + BASE_DATA_SIZE + subNodeCount * SUBNODE_LEN plus the walkable and neighbour terms. That makes the expected length one byte short per walkable node. A chunk with 20 walkable nodes comes out 20 bytes short, 197081 where it should be 197101.

The fix is to correct the constant rather than patch the length check, because every use of it should reflect the true record size. I also update the comment and the worked example. Anything else that uses WALKABLE_NODE_LEN, such as writers or offset maths, probably needs a look so read and write stay consistent. A test should write a chunk with a known number of walkable nodes and check that validDataLen equals the real byte count, including the 20-node example.